Three behaviours need fixing and pinning down in tests.

First, a dialog button can register a click when the release lands a few pixels off it. That is close enough to count as a tap, but the release is not on that button. A click should only happen when the release is on the same control that was pressed.

Second, when a second manager singleton is created and then destroyed, the original should stay the singleton. The singleton should only clear once the original itself is destroyed.

Third, switching to Russian should put the scene's Cyrillic font on localized text meshes.

The existing `PressReleasedOffTheButtonOrOutsideItIsNoClick` test only releases 200 pixels below the button. That is far outside any tap tolerance, so it never covers the case that matters: a release close enough to count as a tap but not on the control. The input code probably treats "still a tap" as "still a click on the pressed control". I'll shrink the `BtnExit` `BoxCollider` to 0.1 on each axis so that a point 12 pixels to the side misses it. Then I'll assert that `Engine.QuitRequested` stays false in three cases: a click entirely beside the button, a click entirely away from it, and a press on the button released beside it. Shrinking the collider is better than moving the release further out, because moving it out would drift back into the away case. In the tutorial timer test I'll drop the check on `_SpeedUpBtn`'s selected-or-inactive state. That test is about Return firing the speed-up event, and the selection state shouldn't be pinned there.

For `TSingleton`, the risk is likely that a duplicate's destruction path clears the shared reference without checking whether the duplicate is the registered instance. I'll add a test using two `AchievementsManager` objects. After the second is destroyed and a frame steps, the first must still be `singleton`. After the first is destroyed, `IsSingletonCreated` must be false and `singleton` must be null. The clear should probably be guarded on identity rather than skipped, so that the last case still holds.

For localization, I'll give the manager `_LanguagesData` with a Russian entry whose `_Font` is set. Then I'll assert that the text mesh ends up with that exact font. Both fonts get a material texture because a real font asset's material carries one, and the font-swap code may rely on it. Whatever applies fonts in the localization component still needs a look.